The SDAC design-time registration routine is never compiled, so the connection string property editor, component editors and the SDAC menu never get registered in the IDE. Since the property and component editors it depends on now build, designers should get these editors and menu items.

Right now the whole Register method sits inside an SDAC_REGISTRATION conditional. Its comment says the registration relies on the property and component editors from MSDesign.cs, which were not built. Because that symbol is probably never defined, Register is never compiled. Its calls, such as RegisterPropertyEditor for TMSConnection's ConnectString with TMSConnectStringPropertyEditor, and the closing MSMenu.Menu.AddItems(WinUtils.HInstance()), never run, so the designer has no SDAC editors or menu.

The other files in this change probably bring those editors into the build. I can then drop the conditional and its comment entirely, which is simpler than defining the symbol and keeps the method always compiled. I still need to check that every meta Instance the method refers to exists and compiles, and that some package startup actually calls Register. A test should call Register and check that the ConnectString editor is registered for TMSConnection and that the menu items were added.